The report code that looks up a component's virtual name and unit type still uses the old StandardConfigurationEnum member names, VirtualName and UnitType. The shared enum has moved to new names (the STD_ style, e.g. STD_OPERATION_START_TIME), and other callers are being updated to match. Until this file follows, it will not build against the current data library. It also carries a block of using directives it never uses, which clutters the file. The goal is for the file to compile against the renamed enum and to keep reading the same two configuration values exactly as before.

The method here builds a list of configuration parameters: a StandardConfiguration for the virtual name, one for the unit type, both on FENROBEXType.Board, and a NetworkFeederConfiguration for the feeder. It takes record 0 from the response as an InstantConfigurationRecord and reads both values with GetConfigurationValue<string>. The feeder name is read with TryGetConfigurationValue. The only thing breaking the file is that two enum members it names were renamed in the shared StandardConfigurationEnum. VirtualName is now STD_VIRTUAL_NAME and UnitType is now STD_UNIT_TYPE, so I need to use those names.

I'm renaming in place rather than adding aliases or wrappers. The other files in this sweep (the export task and the PQ report engine) do the same straight substitution for their own enum and TaskStateCode members. Each name appears twice, once to build the request and once to read the value, and both places must change together. If only one changed, the file would still not build against the renamed enum. FeederName and IsIncludeHarmonics stay as they are, since they were not renamed.

I'm also removing the unused usings: Cache, CommonTask.Results, PowerQuality.Tasks, the configuration enums, mapping and serialization namespaces, Logger, PowerQuality.Configurations, CommonReport.Config and CommonTask.Tasks. Some of these probably point at namespaces that moved or no longer exist, which would break the build on their own. Before deleting each one I still need to confirm that nothing else in the file resolves through it. The namespaces I'm keeping, such as TelroLor, PowerQuality.Results and CommonTask, are still referenced.

Behaviour should not change. The existing comments say that if record 0 is not an InstantConfigurationRecord, the as-cast gives null and the reads that follow fail, and that the name and unit type are read with no fallback. That stays true after the rename, and this work doesn't address it. A test should check that a configuration response containing the virtual name and unit type still fills componentVirualName and componentUnitType with the right strings. It should also check that the feeder-name fallback path still runs when that value is missing.